Only the title screen's greeting is covered by tests; the rest of the title menu is not. Nothing checks that Customize changes the galaxy size and the objective, that a save slot can be deleted, that the music button mutes music and sound, that Credits opens and Back returns, that Exit quits, that the jukebox moves to the next song when one ends, or that a Kongregate sign-in fills in the player name and sends medal stats. These are the first things a player touches, so each needs its own test that fails when it breaks.

The title tests only start the title scene and look for "Welcome to Astrox". The harness already lets me click controls by label, type text, run frames, wait on a condition and read the screen and the log. So I can write one test per title-menu journey and drive each one the way a player would, through labels like "New Game", "Customize", "Load Game", "Credits" and "Exit".

The first problem is shared static state. GENERATOR.number_of_systems, the win options, GLOBAL_MUSIC.music_state and sound_fx_state, TITLE_SCREEN.player_name, GLOBAL_MUSIC.music_obj and KONG_API.isKongregate are all statics. Once the customize test sets 15 systems, or the music test mutes audio, the next test would start from that state. Setup in Play therefore has to reset them to the defaults the tests expect: 10 systems, win by "Destroy", 100 "Credits", music and sound on, name "enter name", not on Kongregate. That is what lets the customize test click "Number of Systems: 10" and expect "Number of Systems: 15". It also lets it click "Win By: Destroy" and, after "Done", expect "OBJECTIVE: Earn 100 Credits". The launch check then counts 15 entries in GENERATOR.MAP_id.

The second problem is timing. The GUI probably draws in immediate mode, so a click takes effect during one frame but the new state only appears in the next draw. Play.Click runs one frame after the click today. I want it to run a second one so screen checks made right after a click see the result. Doing this once in the helper is cleaner than adding Play.Frames(1) after every click. A few tests still call Frames(1) where a further frame is probably needed. For slot deletion I click the raw "close_btn" through Host and run frames by hand. I need to check that "Bob" is gone from the screen and that "main_data_2" is an empty string in PlayerPrefs.

The jukebox test needs a song to actually end. The stub songs are 120 seconds long, which would take far too many frames. I'll shorten them to 3 seconds so that 160 frames are probably enough to pass the end of the first clip. The test records the first clip's name and asserts that the clip then has a different name and is still playing. The edge case is a jukebox that stops at the end instead of advancing, and the clip-name check catches it.

For Kongregate, the test pins down three things. Title start logs the external `if(typeof(kongregateUnitySupport)` probe. Calling OnKongregateAPILoaded with "12|Kim|tok" puts "Kim" in the new-game name field. After launch, setting GLOBAL_VARS.STATS_Total_rocks_mined to 1 makes the log show the ACHIEVEMENT_1_first_rock_mined submit within two frames. The music test checks both flags are false, the "music_btn_off" label shows, and the GLOBAL_MUSIC AudioSource has stopped. The Exit test checks Host.quitRequested.